Recalculating associated part quantities for one option should affect only that option's associated parts. Right now, parts tagged for automatic calculation in other options get walked too. That can change quantities outside the option being edited, and it stops the early exit from firing when the current option has nothing to do.

UpdateAssociatedPartQuantities(optId) collects every part with AssociatedPartID > 0 from Parts, no matter which option it belongs to. The affecting lookup, affectingByMasterPartID, is already limited to bp.OptionID == optId, and the comment admits the mismatch: candidates come from the given option, but associated parts from every option are walked. So associated parts in other options can have their quantities recomputed against this option's parts. Also, the early return checks Count == 0 and the AutoPartCalculationCount sum over the whole list, so an auto-tagged part in another option keeps us going into the context and map queries even when this option has nothing to compute.

I'll add the OptionID == optId filter to the associatedParts query itself rather than filtering later in the loop. That way the early exit sees the right set too, and I'll update the comment to match. A test should use two options, each holding an auto-calculated associated part. It should check that updating one option leaves the other option's quantity untouched. It should also check that an option with no auto-tagged parts returns early, even when another option has some.